The UI tests that answer modal dialogs by themselves are unreliable under Mono. Currently a WinForms timer polls for modal forms and answers them. When the dialog is opened from a thread that has no window of its own, or from another thread's message loop, the timer can tick on the wrong thread, or never reach the dialog. The test then hangs or records the wrong titles. The tests should answer every modal dialog exactly once, on that dialog's own thread, after it is actually shown.

The Answer helper starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms, takes every modal form, records its title, and types the text into the first TextEdit. It then clicks a Yes button, or otherwise sets DialogResult to OK. On Mono, a timer started on a thread with no window ticks on the thread of the next window activated. It can also touch forms that belong to other threads. Nothing stops it from answering the same form twice on consecutive ticks, or from answering a form before it is visible.

I want to drive the answers from Application.Idle instead. Mono raises Idle on every thread's loop, including the nested loop that ShowDialog runs. In the handler I keep only forms that are modal, visible and not InvokeRequired, so they belong to the current thread. A HashSet<Form> makes sure each form is queued once. The actual answering goes through form.BeginInvoke, so it runs from that dialog's own loop after the current idle pass.

Callers dispose the helper's return value to stop answering, so it still has to be disposable. I return a plain Component whose Disposed event unsubscribes the handler. That keeps existing using blocks working. The same pattern is needed in the other test files that answer dialogs with timers: spell check, Magic templates, file merging and the reason editor. A test should check that each expected dialog title appears exactly once and that no test hangs.